In co-op multiplayer, when the partner's pet attacks an enemy on my screen, my device applies that damage and reports it to the partner. The same hit is also applied on the partner's device, so pet damage is counted twice. Each pet's damage should come only from its owner's device.

When PetMultiplayerController finishes an attack, it rounds the damage up with Mathf.Ceil and sends "TakeDamage" to TargetObject. Every pet instance does this, including the mirrored copy of the partner's pet. So when the partner's pet hits Enemy77 on my device, my enemy takes the damage and, probably through its TakeDamage handling, sends "takeRemoteDamage" to the partner. The partner's own pet has already dealt that hit, so it lands twice. I'll keep the attack animation and flow on both pets. Only the call that applies damage gets a guard, so it runs when the controller's object name is "Player", meaning this device's own pet. I still need to confirm that the local pet really carries that name and the remote one doesn't. Otherwise no pet would deal damage at all.

The existing multiplayer test currently expects a "Enemy77 takeRemoteDamage " message after the partner's pet attacks. That test should now expect no such message. It should also pin Enemy77's HitPoints at 40, and still check that a later remote damage message from the partner kills the enemy.